In the test host, the VR player is built without the world pieces the real prefab has. There is no grid, no move-and-scale UI between the hands, no target UI for live mode's robot following, and no two-handed resize readout. Each hand also lacks the eyedropper colour preview and the x-ray of its hover sphere, and the trash slot has no can. Tests therefore cannot check that the transform UI appears between the hands during a two-grip hold and tracks scale. Code that expects these pieces is either skipped or fails. The host should build all of them, so that a two-grip move or scale can be tested end to end.

Right now the host sets up the VR player's transform controller, its select box, the tablet and each hand's laser and clone particles. The VRPlayerTransform's serialized references to a grid, a transform UI and a target UI are never filled in. The same goes for the hand UI's eyedropper and hover-sphere x-ray, and the trash slot never gets a can. The two-grip test can only assert that the player moves. It cannot assert that VRPlayerTransformUI shows between the hands, sits at the midpoint of the two hover spheres, hides on release, or moves its scale mark when the hands pull apart.

I'll follow the pattern the builder already uses: create a child with the right component, then wire private fields through StandIn.Set. The player-side pieces get their own helper, called right after the select box is assigned, so the long player setup doesn't grow further. Hand pieces get a second helper, called just before the hand's m_UI is set. It needs the hover sphere object for the x-ray, so it takes both the HandUI and the sphere. The can gets a third helper, called from the trash slot setup after the fill ring. I prefer helpers over inlining because these pieces belong together and each block stays readable.

Some details matter for behaviour and not just for non-null references. The scale indicator must have a real width, because the UI slides it along its own width from largest scale at the left to smallest at the right. I'll give it a sizeDelta of 200 by 10. With zero width the mark wouldn't move and the test couldn't tell. Each UI root gets a Canvas so it renders as world UI. The resize readout needs six arrows, one at each end of each axis, under a holder, plus a TextMeshProUGUI label. That means the file needs the TMPro using. The target UI's hierarchy mirrors what its fields imply: a position holder containing a ring for the radius, a forward image, and a height group with current, min and max marks. Beside it sits an angle holder with current, min and max.

For the hands, the eyedropper UI starts inactive so it doesn't show until the tool asks for it. The x-ray needs a MeshRenderer for its m_Renderer. The can gets a BoxCollider, an Interactable and a kinematic Rigidbody before its Throwable. I expect Throwable to depend on those, but that still needs a look. The can's enabled and disabled children and its slot link are public fields, so they're set directly. Whether the can actually returns to its slot when let go is the Trashcan's job, not the builder's.

One edge to watch: these UI objects must be findable when inactive. The test uses GetComponentInChildren with includeInactive and finds the indicator by its name "ScaleIndicator", so the names have to match exactly.

The extended test should pin down several things. The transform UI is inactive before any grip, active after both grips, and positioned at the midpoint of the two hover spheres while holding. It is inactive again after release. A second hold where the hands pull apart should lock to Scale and drive the scale below 0.5. The local scale should equal scale times baseScale, and the mark's anchored x should increase.